In the manage_MessageRE page, each handler that splits a comma-separated ids string copies every piece into a throwaway local before adding it to the list. This is noise that hides intent. The loops should read plainly, and behaviour must stay exactly the same.

In three places in manage_MessageRE, the code splits ids on commas and loops over the pieces with foreach. Each string ss is copied into a local ff, and ff is then passed to arrlist.Add. That copy does nothing. Strings are reference values, and ff is never changed or used again, so adding ss directly puts the same reference into the ArrayList. I'm dropping ff in all three loops. The for loops over arrlist.Count that follow stay as they are.

Other options the code suggests, like building the list straight from the Split result or replacing ArrayList with a typed list, would touch more lines and change how later code reads the items. I'm leaving those out of this tidy-up. Empty entries from trailing or doubled commas still come through unchanged. A check should confirm that the same ids still reach the per-item handling in the same order.